The save/convert form's code is hard to follow because the fields behind it have unclear names. The destination folder path, the output file name, the split-file checkbox, the running part counter, the last generated PST path, the cancel flag and the worker thread all sit behind meaningless identifiers. Nobody can tell at a glance which one holds what. These members should carry descriptive names that match the form's declarations across all its partial files, so the project builds cleanly and can be maintained. Behaviour must not change: folder naming, PST path generation, splitting and cancelling should all work exactly as they do now.

Here is what this part of the form does today. The browse handler takes the folder the user picked. It appends a subfolder built from DateTime.Now.ToString() with some characters stripped or replaced, creates that directory and writes the path into a textbox. getPSTPath builds the output file name from DestinationStoreName. When the split checkbox is ticked, it also appends a running counter and then increments it. It joins the folder and the name into a path, makes one time-stamped retry if the file already exists, and stores the result in a field. The cancel and close handlers set a flag, abort the worker thread if it is running and clear the ThreadStart. All of this goes through fields with unclear names such as V32sbXAgk, kJF4tmBkp, niYPg1AsO, JGSbu3gpx, KI8yAA7tk, du7FZbgwO and ERIlbCmTo, plus controls named GEFZf0dXqj and yrHZkjovdY.

The form's field declarations are being moved to readable names in its other partial files. That means this file has to use the same identifiers, or it stops compiling. The mapping follows from what each field does. The picked and stamped folder becomes Destination_Folder_Path. The file name becomes fileName and the counter becomes pstFileNumber. The last generated path becomes Destination_PST_File_Location and the cancel flag becomes cancelRequested. The worker thread becomes m_searchandreplace and its start delegate becomes ths. The textbox becomes textbox_selected_folder and the checkbox becomes chkSplitFile. These match the declarations the SaveData class is getting.

I am renaming in place rather than adding wrapper properties or aliases over the old fields. Two names for the same state would keep the confusion alive. A plain rename carries no runtime cost and leaves every expression as it is. The comment that mentions the stored path by its old name needs updating, or it will point at a member that no longer exists. The encoded string lookups through Gard20JhnC stay exactly as they are, and I won't touch their arguments.

Because this is a rename, I need to keep it purely mechanical. Every read and write has to move together. In getPSTPath, fileName is assigned in both branches and then read when the path is built and again in the retry. The counter has to stay a single field that is incremented after use. The companion PST-opening code also reads fileName and chkSplitFile, so it has to agree with this file. The thread check still reads ThreadState before comparing the thread with null, and the stamped retry is still not checked a second time. These are existing behaviours. Changing them belongs in a separate change, where it can be reviewed on its own merits.

Beyond this file, every partial of the form has to use the new names. That includes the designer-side control fields, the tree-view population code and the PST creation and folder-walk code. The designer file probably wires event handlers and control properties by field name, so it still needs a look to confirm the controls are renamed there consistently. Any reflection or string-based lookups of these members would also break silently, so a search for the old identifiers across the project is worthwhile.

For verification, the first bar is a clean build with no leftover references to the old names. After that, a test should confirm nothing changed. Picking a folder should create the time-stamped subfolder and show it in the textbox. With splitting on, successive getPSTPath calls should yield distinct names with increasing suffixes. With splitting off, the name should equal DestinationStoreName. The returned path should equal the value stored in Destination_PST_File_Location. Cancelling should set the flag and let the form close.